In the block dialog, if OK is refused (empty name, or a taken name answered No) and the user then clicks Pick point or Select objects, the dialog does not step aside. The dialog should close for the pick and return afterwards so the block can still be defined.

OnPickPointClick and the select-objects handler clear restoreDrawingOnClose so that OnClosed does not re-run InitializeDrawing and undo the AddBlock tool. They then hand the draw area to the block tool in insert or definition mode. A refused OK, though, leaves the dialog's cancelClose veto set. That flag is probably read in the closing handler, so the later close that the pick relies on is vetoed too. The dialog stays up while the tool waits for a click it can never get. The fix is to clear cancelClose alongside restoreDrawingOnClose in both handlers. Resetting it where the user's intent is clear is narrower than changing how OK sets the veto, and I still need to confirm where cancelClose is checked.

The test should cover both buttons, with both an empty name and a taken name answered No. It should check that only one message box appears and that the dialog is offered three times. Left click for pick point and right click for select objects should bring the dialog back, and after that OK with B2 should define B2 with the selected entity.